The barcode wrappers' font getters (FontStyle, FontWeight, FontSize, FontFamily, FontTextDecoration, FontTextAlign) read their values from members named only by single letters. Nobody can tell which letter holds which setting, so mix-ups are easy to make and hard to review. The settings object should expose self-describing members, and every barcode type should keep returning exactly what it returns today.

Each getter in this grouping-barcode wrapper casts barcodeData to GroupingBarcode and reads a one-letter member off QuietZone: h for style, i for weight, l for size, g for family, j for decoration and k for alignment. The same letter set appears in the Codabar, CheckDigitAscii, EanWithAddOn, CodeSet, Code39 and SimpleLabel wrappers, reached through QuietZone, Text, Font or BackgroundColor. The letters are also reused elsewhere: on the quiet-zone sides, g and h mean top and bottom. So the letters carry no meaning. Why the holder here is named QuietZone is unclear. I leave that name alone and keep this change to the field names.

I'm giving the members descriptive names (FontStyle, FontWeight, FontSize, FontFamily, TextDecoration, TextAlign) and not adding comments or local aliases. Comments would still let the letters be misread at each new call site. Every wrapper that touches these members has to switch in the same step or it won't build, and the quiet-zone sides become Left, Right, Top and Bottom. Behaviour has to stay identical. This wrapper dereferences without null checks, while Codabar keeps its null-conditional and its "?? 0" for FontSize. A test should set each font property to a distinct value and check that every getter returns its own value, not a neighbour's.